The managed wrapper classes for ROOT histograms (TProfile3D, TProfile2D, TH3I and others) call into the native helper module through entry points with opaque three-letter names such as cic, cys, cxh and dmz. Nobody can tell from a call site which C++ method is being reached, so reviewing, debugging and extending the bindings is slow and error-prone. The helper entry points should have names that say which class and method they wrap, and every wrapper that calls them should use those names. The behaviour of each wrapper must stay exactly as it is now.

Right now every native forward in the TProfile3D wrapper goes through a Module1 member with a meaningless short name. AbstractMethod calls cic, AddAt calls cys on the TArrayD sub-object at offset 744, AddDirectory calls cxh, Approximate calls dmz, BuildOptions calls dna, and GetErrorOption calls dnb. The same pattern runs through Class_Name, Dictionary, ImplFileLine, ImplFileName, the TH1 static settings, the TObject bookkeeping calls and the properties built on them. Nothing at the call site says what a name does. For example, both Adopt and the non-const array setter call cyt, and only the context suggests that cyt is really TArrayD::Set.

The fix is a naming one. I want each Module1 entry point named after the class and method it wraps, using a ClassName_MethodName form such as TObject_AbstractMethod, TArrayD_AddAt, TH1_AddDirectory and TProfile3D_Approximate. I have to keep the declaring class, not the wrapper class. The static histogram settings belong to TH1, so they become TH1_GetDefaultBufferSize, TH1_SetDefaultSumw2, TH1_StatOverflows and so on, even when called from TProfile3D. cyt becomes TArrayD_Set because that is the operation Adopt and the array setter perform. The TProfile3D-specific ones (BuildOptions, GetErrorOption, Class_Name, Dictionary, ImplFileLine, ImplFileName, Approximate) get the TProfile3D prefix. I could add descriptive wrappers on top of the short names and leave the originals alone. That would keep two names per entry point and leave the short ones in use, so renaming the members directly is cleaner.

I will change only the callee name. The arguments stay as they are: the pointer casts to TObject*, TH1* and TArrayD*, the +744 offset arithmetic, and the default literals true, 1000 and 1 in the parameterless overloads. The same goes for the MarshalAs attributes and the using blocks around NetStringToConstCPP and NetArrayToDblConstCPP, including the a.Update calls after Adopt and SmoothArray. The DefaultBufferSize, DefaultSumw2, ErrorOption and ObjectStat properties use the same entry points as their method twins, so they must be renamed the same way. Otherwise a getter and its method would end up pointing at different names.

Some calls in this class still use short names that I am not renaming in this pass, such as cnx for the TAttLine distance call and the inline bit manipulation in SetBit(uint). I will leave those alone rather than guess their targets. In this file SetBit with the bool flag maps to TObject_SetBit.

The Module1 names are shared across many wrappers. The TProfile2D, TH3I and other histogram wrappers call the same cic, cxh, cxk, cif and cih, plus their own class-specific ones like dmo/dmp for TProfile2D and dfn/dfo for TH3I, and the TArrayI pair czw/czx. Those all need the same renaming in the same change, along with the declarations in the native helper module itself, or the build breaks. Where one short name maps to one method, the new name has to be identical everywhere. TH1_AddDirectory must mean the same entry point from every wrapper.

This is a pure rename, so the main check is that everything compiles and links with no leftover references to the old short names. Beyond that, a few behaviour tests would give good confidence. I would round-trip DefaultBufferSize and DefaultSumw2, and toggle AddDirectory and check AddDirectoryStatus. I would also call AddAt and Adopt on a TProfile3D and read the values back, and check that Class_Name and ImplFileName return the same strings as before.